Several UI test classes each carry their own identical copy of the reflection code that snapshots the game's static `Globals` and both `Player` objects, then returns an action that puts them back. A third class has a near-copy that also saves the guide's message-box answer. Any change to what counts as game state has to be made in every copy, and the copies can drift apart. I want one shared place for this save-and-restore. Every test class should use it, and each test should still leave the game exactly as it found it.

Each test class currently declares its own static `globalFields` array (the public static, non-literal, non-readonly fields of `Globals`) and `playerFields` array (all instance fields of `Player`). Each also has a private `SaveGlobals` that reads those values along with both `Globals.player1` and `Globals.player2`, and returns a closure that writes them back. In this file it backs `RotaryItemStartsItsScreen`, `CustomGameGoesBackOrStartsTheGameChosen`, and the trial main-menu test. Another class uses it in `Play` and `OnNewBoard`. A third class has a variant that also captures `Guide.AnswerMessageBox`. The logic is the same everywhere, and that duplication is the problem.

The tests already share the `GameDriver` object, and every call to the snapshot goes through `driver.Invoke` so it runs on the game thread. That makes `GameDriver` the natural home. I'll move the fields and the method there as a public static `SaveGlobals`, and add `System.Linq` and `System.Reflection` to its usings. The call sites then become `driver.Invoke(GameDriver.SaveGlobals)`. A base test class was another option, but the classes already depend on the driver, and a static helper needs no inheritance change. The class that also saves the guide's answer keeps its own `SaveGlobals`. That version now calls `GameDriver.SaveGlobals()` first and restores in the same order as before: globals and players, then the answer. After the move, this file's `System.Linq` using may be unused, which is probably harmless, though I should check for warnings; `System.Reflection` is still needed for the `isTrial` `FieldInfo` and `BindingFlags`.

One edge case is that the player objects are captured by reference at save time. If a test replaces `Globals.player1`, the globals restore puts the old reference back first, and the field restore then writes into those same objects, as before. Behaviour should be unchanged. The existing tests are the check: they should pass as before and leave the game state unchanged from one test to the next. A quick test could change a global and a player field inside a save/restore pair and assert that both come back.